The project's My.Windows helper hands out a shared default instance of the multi-action selector window, and it is wired to pick up every System.Windows.Window automatically. The selector is meant to be created fresh, for one use, by the code that opens it, not reached through a global lazily built singleton. I want My.Windows to stop offering it and stop auto-collecting windows. The debug gamepad states window and the main window must stay reachable as they are today.

Today MyWindows carries the MyGroupCollection attribute over System.Windows.Window, with Create__Instance__ and Dispose__Instance__ as its factory and disposal hooks, so the compiler tries to build default-instance plumbing for every window type. It also has hand-written properties for DebugGamepadStatesWindow, MainWindow and MultiActionSelectorWindow. Each getter calls Create__Instance__ on the backing field, and each setter accepts only Nothing or the instance it already holds, and passes the backing field to Dispose__Instance__. For the selector window, a lazily created shared instance does not fit. It is probably constructed with the state it needs and shown per use. Create__Instance__ can only build it through a parameterless constructor, so any such shared instance would miss what the caller passes in. The class also still needs a look for its namespace, since the property refers to it as Views.MultiActionSelectorWindow.MultiActionSelectorWindow.

I drop the selector's property and its backing field entirely, rather than leaving them in place unused. I also remove the MyGroupCollection attribute, so no window type is swept in by reflection-style generation. The remaining windows keep their explicit properties and still use the same Create__Instance__ and Dispose__Instance__ helpers. Any remaining callers of My.Windows.MultiActionSelectorWindow still need a look and must switch to creating the window directly. A check that the project builds and that My.Windows.MainWindow still resolves is the main thing to pin down.